When an editor asks the host to create a note on an item, the note gets created but the user is left with nothing on screen. They then have to open the item's notes and find the new note themselves. After a successful create, the item's notes should open with the new note in them.

Right now CreateNote sends a "RequestCreateNote" plugin action with TargetItemGuid and returns true only when the response is non-null and its Result is ActionResult.Success. Nothing happens after a successful create, so the note exists but is not shown. The editor base already has OnRequestNotesView, which takes the item and a note guid. The host's notes-list handling selects a given note when it resolves to an item. So the simplest fix is this: when creation succeeds, call OnRequestNotesView with the target item and the guid of the new note. I'm adding this here instead of in each caller so that every editor gets the same behaviour.

I read the new note's guid from the response as "CreatedNoteItemGuid", defaulting to Guid.Empty. If the host doesn't return it, the notes view should probably still open, just with nothing selected. Whether the host actually fills that key still needs a check. The return value stays the same as before. A test should check three things: a successful response triggers the notes request with both guids; a failed or null response triggers nothing; and a missing note guid passes Guid.Empty.